Setting a SmoothValue's target to the value it already holds does nothing: no frames are reported and the onChange callback never fires. Listeners that rely on the callback to refresh themselves miss the update. A target equal to the current value should still produce the usual per-frame reports over the duration.

Update bails out as soon as _current equals _target. A move to the value it already holds is therefore indistinguishable from being idle, and onChange is never called. Comparing the two floats is the wrong signal. Whether a move is in progress depends on elapsed time, so I make the early return require both _time >= duration and _current == _target. Setting a target probably already resets _time to zero; I need to confirm that in the setter, because the new check depends on it. With that reset, an equal target runs for the full duration, reporting the same number each frame and finally _target.

At startup _time defaults to 0, and with the new check an untouched component would report 0 every frame until duration passes. To prevent that, I start _time at float.MaxValue so it counts as finished from the first frame. Adding Time.deltaTime to float.MaxValue is harmless because that path does not run while idle. A duration of 0 deserves a look: _time >= duration holds right after the reset, so an equal target would probably still be skipped. Tests should cover three cases. A freshly created component reports nothing. Setting a target equal to the value produces reports that end on that value. A differing target still interpolates and stops once it is reached.